The card-shuffling step in FlopGameControl, which picks random pairs of cards and swaps their names and positions, is hard to read. Its local variables are named selectCount, mm, abc and bbb, and none of these say what they hold. Anyone debugging or extending the swap animation has to trace the loop to work out that one list holds chosen indices and one variable is a random generator. I want these locals renamed so the method explains itself. The shuffle should behave exactly as it does now, with the same selection and the same swaps and tweens.

The method first makes m_MoveCardCount even. It then draws random indices into m_ChangeCardList with a System.Random until it has that many distinct ones, rejecting any index already present. It walks the collected indices two at a time, swapping the gameObject names of each pair and calling OnCheangTweenPos on each card with the other card's localPosition. The logic is fine. The names are the problem. selectCount is not a count, it is the list of chosen indices. mm is the random generator. bbb is one candidate index. abc counts successful picks, but the loop condition never reads it, because the loop checks the list's Count instead.

I am doing a pure rename: selectCount becomes selectedIndexList, mm becomes random, bbb becomes randomIndex, and abc becomes pickedCount. I considered deleting the counter, since nothing reads it. I also considered replacing the rejection loop with a Fisher–Yates pick. Either would change more than the request asks and make the review less obvious. So I keep the structure and the counter, and I give the counter an honest name. Naming the generator random does not clash with UnityEngine.Random, because the type is fully qualified as System.Random and C# is case-sensitive, so the local random is a different identifier from Random. OnCheangTweenPos keeps its spelling because it is defined on another class. I also leave the existing Chinese comment as it is.

The existing edge behaviour carries over unchanged. If m_MoveCardCount exceeds m_ChangeCardList.Count, the while loop never ends. The pairing reads i+1, which relies on the count having been made even just before. Every rename stays inside this method, so no other file needs touching. A check should confirm that the same number of distinct indices is chosen, that paired cards swap names, and that each card tweens toward its partner's localPosition.